The OFML console plugin no longer builds against the updated planner and debugging libraries. The `DebugModes` flags enum has dropped its upper-case member names such as `INFO`, `FUNC`, `EXPL_WARN` and `TABLE_ERR` in favour of PascalCase names. The debug setting view model still refers to the old names, so the checkboxes that toggle each debug mode on a debug setting fail to compile. Please bring the view model in line with the current enum so the console builds again. Each checkbox should keep reading and writing the same mode flag as before.

The debug setting view model exposes one boolean property per debug mode: HasInfoMode, HasFuncMode, HasFunc2Mode, HasWarnMode, HasExplWarnMode, HasSemanticsMode, HasTableErrMode, HasCollisionMode, HasTimeMode and HasTime2Mode. Each getter checks `DebugSetting.Modes.HasFlag` for one `DebugModes` member. Each setter passes that member to `SetFlagValue`, along with the `nameof` of the property so the right change notification goes out. All of them use the old upper-case names like `DebugModes.INFO` and `DebugModes.EXPL_WARN`. The enum now uses PascalCase names like `Kernel` and `Topology`, as the built-in debug setting definitions already do, so these references no longer resolve.

The fix is to use the new names: `Info`, `Func`, `Func2`, `Warn`, `ExplWarn`, `Semantics`, `TableErr`, `Collision`, `Time` and `Time2`. The public property names stay as they are. They are what the bindings use, and renaming them would spread the change into the views for no gain. The `nameof` arguments to `SetFlagValue` also stay the same, so property change notifications behave as before. `Modes` still just passes through `DebugSetting.Modes`.

One could add obsolete upper-case aliases to the enum so this file would not need to change. I'd rather not. Keeping two names for the same flag makes the enum harder to read, and it leaves `HasFlag` calls working on names that may be dropped later. Renaming at each call site is mechanical, and the compiler will flag any I miss.

The same library update touches other parts of the console, and they need to be handled at the same time or the build stays broken. The built-in debug setting definitions now use `DebugClassMode.IncludeSpecifiedClasses` where they had `ExactMatchOnly`. `GoMetaTypePropertyModes.CREATING` and `CreatingAllowedMask` become `ChildCreatingProperty` in the property descriptor and the property details view model. The `SettingsManagerChangedEventArgs` type moves out of the `Planner` namespace, so the debug settings manager handlers in the main view model need the new qualified name. `Axes.X/Y/Z` become `PX/PY/PZ` in `PositionViewModel`, which also gains internal constructors for `IF_Base` and `Primitive` elements that pass their getters and setters to the private constructor.

One thing to check on the flags. The enum names must mean the same bits as before. If any value was renumbered as well as renamed, a mode saved under the old layout would show up under the wrong checkbox. That is a matter for the library, so I'll look at its definition rather than assume it. The same goes for `ChildCreatingProperty`. It replaces both `CREATING` and the old mask, and `HasFlag` on a mask and on a single bit only give the same answer if the two values line up. Likewise, it is probably worth confirming that `IncludeSpecifiedClasses` really is the intended replacement for exact matching.

A test should build a `DebugSetting` with a known combination of modes and check that each `HasXxxMode` getter reports exactly the matching flag. It should then set and clear each property and check that only the intended bit changes in `DebugSetting.Modes` and that the notification uses the right property name. Doing this for `ExplWarn` and `TableErr`, whose names changed most, guards against wiring a checkbox to a neighbouring flag.